Each test class repeats the same small private helpers for running a parameterised query, inserting a row and getting its identity, and reading a form's field by reflection. The copies are already starting to drift. The tests should share one definition so a fix applies everywhere.

This class has three private static helpers. Scalar builds a SqlCommand on Context.Connection and binds @p0, @p1 and so on. Insert appends SELECT SCOPE_IDENTITY() and converts the result to int. Field reads an instance field by name. Nearly identical copies sit in several other test classes, and they already differ: one Field looks only at non-public fields, while the others also accept public ones. I could keep them in a common base class, but these test classes have no shared parent, and a base class would force one. A public static class imported with "using static" keeps every call site unchanged: Scalar(...), Insert(...) and Field<T>(...) still resolve without qualification.

Edge cases are few. The shared Field uses NonPublic and Public together, so the class that searched only non-public fields now also finds public ones. That widens the search but breaks nothing. Each class that had a copy needs the using directive and the copy deleted. The SqlClient and Reflection usings here may become unneeded, but other code in the file might still use them, so that needs a look. The existing tests, run as they are, are the check: behaviour must not change.